New behaviour tests for the hands rig, cutting and the tutorial all need the same setup: start a level already in play, put the cape on the customer, touch the screen over a point in the world, and get hold of components that may be inactive. The shared game-test base has none of this, so each test would copy it. Add these as common helpers.

The abstract GameTest base already has OpenLevel, Click, Find, At and TextAt, and Host has Touch, Step and Run. It does not yet have a way into normal play. From level 2 on, the TaskStyle card has to be clicked, and the opening cutscene needs a couple of seconds. Barber mode needs touches in screen space, but the tests know world positions, such as a tool's transform or a hair. So I'll add PlayLevel, which skips the card only when level isn't 1, because level 1 runs the first-session guide. I'll also add PutOnCape, which is two Pick clicks with waits between them, plus TouchAt, which converts through Camera.main.WorldToScreenPoint and then steps. Release lifts finger 0. TouchAt's `begin` parameter is unused for now.

Find relies on FindObjectOfType, which skips inactive objects. ControllerConverter is probably inactive before Shift. So Any<T> uses Resources.FindObjectsOfTypeAll and takes the first entry. That list can also include assets or prefabs, so it is only safe for types with a single scene instance. Tests should pin down the exact ordering: the tutorial steps, the cape parented to the hand, and the hairs that get cut.